The method that sends the CCM encryption key to the target Connection server builds its request body in a local called `bodyDynamic`. That name is misleading, since nothing about the body is dynamic. It should be renamed to say plainly what it holds, so the code reads clearly, with no change in behaviour.

Right now the method checks that `CCMEncryptionKey` is not empty and logs an error and returns false if it is. Otherwise it builds a small XML fragment: a `<KeyInformation>` wrapper around a `<key>` element holding the key. It then posts that string through `_cupiConnectionServer.GetCupiResponse` to the `key` endpoint under `BaseUrl`. The local holding the XML is called `bodyDynamic`. The name suggests some dynamic or late-bound type, but it is an ordinary string used as the POST body, so `body` is the honest name.

I'll keep this to a plain rename of the declaration, the three assignments and the one use in the `GetCupiResponse` call. I could restructure the string concatenation, for example into a single format call, but that would mix a behavioural risk into a naming cleanup. The XML produced, the URL, the method type and the false flag all stay identical. No test should need to change; any existing test of the posted body should still see the same XML string.